If the leaderboard toggle on the profile screen is switched off and the user opens another page while the server is still answering, finishing the toggle also kills that page's slide-in animation. The page ends up stuck mid-transition. The toggle's completion should settle only the toggle itself and leave other screen transitions untouched.

In ToggleButton, didClickToggleButton starts a local DOTween sequence that moves and stretches the dot. When the action reports back, didFinishAction calls DOTween.KillAll(false) before playing the settle animation. KillAll stops every running tween in the app, not just the toggle's. So if the server answer arrives while, for example, the personal information page is sliding in, that slide dies halfway. I'll keep a reference to the click sequence in a field and kill only that in didFinishAction. I'm not reaching for a tween id or target-based kill because holding the sequence is the narrowest and clearest choice. The settle sequence itself is never kept in a field, which stays as it is.

The existing test should reproduce the race. It holds BackEnd.App.Store.Lock so the answer is delayed, taps the toggle, and runs briefly. It then taps personalInformationButton and releases the lock so the answer lands during the slide. After that it asserts the leaderboard opt-out still saved and that the index panel's button is gone, which shows the slide completed. It finally navigates back with the back button and checks the terms link still opens the expected URL.